The device-detection tests cover only USBXpress loggers. Nothing checks that a logger mounted as a USB drive, or one plugged in through a serial cable, ends up in the device table. Either path could break without any test failing. I want the fake device list to include one USB-drive logger and one serial-port logger. Each should be checked for the device definition it is registered under and for the mount folder or port path stored as its address.

Today the fake device text in this test class lists only usbxpress entries: a DL111K that returns data, a DL120TH that acknowledges a settings packet, and a silent one. The existing tests use _f.WaitFor to poll the database until device_defination_id or device_status reaches a value. So USB-drive and serial detection go unchecked, even though the fixture text format probably already understands "usbdrive" and "serial" lines. I still need to look at how the fixture parses those lines to be sure.

I plan to append two lines to the fixture string rather than build a separate fixture. The first is a usbdrive entry with a USBSTOR instance path for a DL-220THP, mounted at /tmp/drive. The second is a serial entry with hardware id 0005_T5 on /dev/ttyUSB5. For the drive, the hardware id I query on is 99AA, which I expect comes from the serial segment of the instance path "7&99AA&0". I should confirm the extraction logic actually takes the middle part. I also need to check that the doubled backslashes in the C# literal turn into the single backslashes the parser expects.

Each new test should pin two things, using the same WaitFor pattern as the other tests. The first is the definition id: 27 for the DL-220THP drive and 3 for the serial cable. I need to check those ids against the definition table. The second is that device_com_id holds the folder or port path exactly as given in the fixture line. Adding these devices must not disturb the other tests, such as the one that rewrites _f.Devices with ServerFixture.DeviceText and then expects 0014_GONE to go back to status 0.